Across the forms code there are many casts and `as` conversions that do nothing. Examples include wrapping a GUI button in `as Button` before reading its image, casting entries of the `Guis` collection to `DoipGuiTable`, and casting values that are already `int`. They clutter the code, hide the real types, and draw redundant-cast warnings. Remove them so the code reads plainly. Behaviour must stay exactly the same.

Right now this form reads the image size with `(gi as Button).Image.Height` and `.Width`, inside a try/catch that keeps the 32 x 32 offsets when the image can't be read. The selected-GUI helper and the method that handles the selected combobox item both index `DoipTable.Guis` and then apply `as DoipGuiTable`. That probably means `Guis` already yields `DoipGuiTable` and `gi` is already typed as a Button. If so, the conversions are identity conversions and can be dropped. The same pattern shows up in sibling forms: the `(DoipGuiTable)` cast in `InitGuiLayOut`, the `(GuiIcon)` casts on `mGuiIcons` lookups, the `TTScreenDevice`/`TTCDimmerBase` casts on the dimmer, and the `(int)` casts around `GetGroup()` and `kind`. I clean those up in the same pass.

I need to check the declared types before each removal, not only rely on the build succeeding. An `as` that silently produced null would behave differently from a direct access. Here, because the declared types already match, nothing can turn into null and the `g == null` guard keeps its meaning. The null path from `Guis[...]` stays as it is. The try/catch around the image read stays too. No new logic is needed. A regression check should confirm that selecting a GUI still returns the same table and that button offsets still come from the image size.